This multi-value converter computes a slider thumb's Thickness position, but it is hard to read. It has a stray double semicolon, a Chinese-only comment, an awkward variable name (buttonWidthTermsHalf), and redundant (double) casts around values that System.Convert.ToDouble already returns as doubles. Clean it up as part of the wider naming and comment tidy-up across the project. The computed position must stay exactly the same.

Today Convert checks that there are five values and that the first is non-null. It then computes errVolu, which is 0 when values[0] is below the midpoint of values[1] and values[2] and 1 otherwise. It maps values[0] from the range [values[1], values[2]] onto values[3] minus twice the half-button width, subtracts half of values[4], and adds the half-button width and errVolu. The result goes into position.Left, and Top is set to 25. Most System.Convert.ToDouble calls are wrapped in extra (double) casts. These change nothing, because the arguments are already doubles, so the division is already floating point. I'm renaming buttonWidthTermsHalf to halfButtonWidth, translating the comment to English, dropping the extra semicolon, and stripping the redundant casts and parentheses. This matches the other renames happening alongside it, such as mymain becoming mainWindow and tbtn becoming button.

I'm not restructuring the method, for example by converting each value once into locals. That would be nicer, but this pass is about naming and noise, and I want the arithmetic to be visibly identical. I have to keep the parenthesisation exact so that operator precedence is unchanged. The (double)2 divisors stay, and they are harmless. Behaviour in edge cases stays as it is: when values[2] equals values[1] the division still divides by zero, and bad input is still handled by the existing try. A test should feed fixed five-value inputs on either side of the midpoint and check that Left and Top are unchanged from the current results.